The check that decides whether any listed network session runs a newer sub-version has a misspelled name ("Exit" instead of "Exist"). It also reads the session property by a bare index 4 that says nothing about its meaning. Both should be readable, with behaviour unchanged.

Today the static getter CheckNewerSessionsExit walks Utils.AvailableSessions and reads SessionProperties[4] from each one. It returns true as soon as a value is present and greater than 52. Its only use is in the SessionNeedsUpdate branch, where the result sets NewerVersionFoundInOtherSessions once and never clears it. The getter carries no access modifier, so it is private, and renaming it to CheckNewerSessionsExist only means updating that one call in the same class.

For the index, I prefer a named index on NetGame (IndexSubVersion) over a local constant here. The slot describes the layout of the session properties, and it has to match wherever the host stores its sub-version, so the name belongs beside the session code. That write site probably should use the same name too; I still need to check it. IndexSubVersion must equal 4, or behaviour changes. The threshold 52 stays a literal for now. A test should check three things: a session above 52 sets the flag, and a value of exactly 52 or a missing value does not. Once the flag is set, a later result must not clear it.